On Azure PostgreSQL, date functions get their date part (DAY, MONTH, …) as quoted text. EXTRACT and INTERVAL expect a bare keyword, so these functions build awkward or broken SQL. Date part constants should appear as bare keywords, while other text stays quoted.

Right now every date part argument in the Azure PostgreSQL function list is typed ColumnDataType.String. AttributeConstant therefore takes the default branch and quotes it. The date-add entry works around this with "{2} + {1} * CAST('1 ' || {0} AS INTERVAL)". The date part is also the first argument of another date function whose argument is described as the date or time to be evaluated, and that function probably needs the bare keyword too. I don't want to change how String constants are written, because every other text constant in every dialect relies on being quoted. So I'm adding a separate data type, DateOrDatepart, to the enum and giving it its own branch in the constant formatter.

The branch writes the value bare only when it is non-empty and made up entirely of letters. An empty string, anything with spaces or digits, or anything with a quote character falls back to Quote, as before. The date-add template becomes "{2} + INTERVAL '{1} {0}'". The argument metadata for both functions, and the constant built in GetDateAddFunction, must switch to the new type. That lookup uses the Guid, which stays the same. Tests should check that DAY comes out bare, that "" and "1 DAY" stay quoted, and that (DAY, 3, d) gives "d + INTERVAL '3 DAY'".